In the breakpoint lookups that read time_stamp and update_date from t_sys_cm_breakpoint, the null/DBNull checks carry a redundant (object) cast on DBNull.Value. This adds noise and draws compiler or analyzer warnings. The checks should read cleanly and behave exactly as they do now.

Both lookups run a scalar query through _sqlliteHelper.GetSingle with the table name formatted in. They return null when the result is null or equals DBNull.Value. The comparison is written as result == (object)DBNull.Value. Since result is already typed object, the == here is reference equality either way, and DBNull.Value is a singleton. The cast changes nothing at runtime and only clutters the line. It probably triggers a redundant-cast hint as well.

I'm dropping the cast in both places and leaving the comparison otherwise as it is. I could switch to Convert.IsDBNull or result is DBNull, but that is a broader rewrite than this cleanup needs. The current reference check is already correct for the singleton. Nothing else has to change. A test should confirm that each method still returns null for a missing row and for a NULL column value, and still returns the parsed value when one exists.